When a TransparentControl is moved to a different parent, it stays subscribed to the old parent's Invalidated event. It keeps reacting to repaints of a container it no longer belongs to and keeps that container referenced. Separately, moving the control does not raise its Move event for anyone listening to it. Both should behave correctly.

Right now TransparentControl_ParentChanged only adds Parent_Invalidated to the new Parent's Invalidated event. The handler is never taken off the previous parent. After reparenting, the old container still calls into this control on every invalidation, and it holds a reference to the control through that delegate. Because ParentChanged already fires with Parent set to the new value, I can't get at the old one from there. So I'll keep the current parent in a field. On each change I unsubscribe from the stored parent if it isn't null, store the new Parent, and subscribe to it if it isn't null. Setting Parent to null, for example when the control is removed, then just detaches cleanly.

OnMove calls RecreateHandle but never base.OnMove, so the Move event never fires for subscribers. I'll call base.OnMove after recreating the handle. A test should reparent the control and check that invalidating the old parent no longer triggers a refresh. It should also check that a Move handler fires when the location changes.